The row count for a relation does not agree with the rows the relation actually returns. Counting ignores which entity the relation hangs off, the relation name, any added relations, the object-id setting and any sub-filters. So a grid shows a total that does not match its data. The count should report exactly what reading the relation's data would return. The same area also fails when there is no interactive user or no cached data query for the class. And removing a data query can leave a stale by-class cache entry when the class name's casing differs. Those should be fixed too.

Right now the count method for a relation builds a DataQueryRequestInfo from paging, search, filters, custom filters and entity types. It extends that request and sets the attached filter groups and the primary filter, with the workspace filter added. Then it calls _runtimeRepository.GetDataCount. It never tells the repository which relation it is counting. RelationBaseClassName, RelationName, RelationBaseId, AddedRelations and UseObjectId are all left unset. It also drops the sub-filters in relationInfo.SubFilters. The repository therefore probably counts every row of the target class that passes the generic filters, not the rows reachable through the relation. That is why the total differs from what the data path reads.

The data path passes RelationBaseClassName, RelationName, RelationBaseId and UseObjectId from relationInfo into a DataQueryRequestInfoEx. It also passes a filter expression and the data query id. I want the count to match it, so I will copy those relation fields onto extendedRequestInfo after ExtendRequestInfo runs. I will also carry relationInfo.AddedRelations across, since the test needs added relations to change the result. I will set DataQueryId on the request, using Guid.Empty when there is no data query.

For sub-filters, I split SubFilters on commas, dropping empty entries. I parse each piece with ConvertHelper.ParseGuid and drop Guid.Empty. I look each id up in _filterCache, discard misses and empty expressions, wrap each expression in parentheses, and join them with " and ". A null or empty SubFilters string gives an empty expression. The data path gets its filterExpression from elsewhere in the method, and I still need to check that it is built the same way so the two paths cannot drift apart. A shared helper would be cleaner, but it is a wider refactor than this fix needs.

Two null dereferences sit in the same area. PreferredCurrencyCode calls UserProfile.GetInteractiveUserInfo().Currency directly, which fails when there is no interactive user, for example in background or test contexts. A null-conditional lets it fall back to _globalConfiguration.General.DefaultCurrencyCode. The relation data read uses dataQueryCacheInfo.DataQuery.Id and .PrimaryFilter unguarded, yet the count path already tolerates a null query via query?.DataQuery. I will guard dataQueryCacheInfo so the id becomes Guid.Empty and the primary filter becomes null. I am only guarding dataQueryCacheInfo itself, not DataQuery under it, and that seems consistent with how the cache info is built.

Eviction on removal calls _dataQueryByClassNameCache.RemoveEntry with the schema class name exactly as stored. If that cache is filled with lower-cased keys, which is probably how GetFromCacheByClass looks things up, a mixed-case name never matches and the stale query stays. I will lower-case the key with ToLowerInvariant on removal. I will leave the CachedDataQueryRemoved event receiving the original name, since listeners may expect it unchanged. I still need to confirm the insert side lower-cases too.

The test should use a relation on DQTicketClassBase with RelationName "Owner" and a fixed FragmentId, and assert a count of 1. Today that count would include every ticket. It should then set AddedRelations and assert that GetDataCountForRelation equals GetDataForRelation(relation).Data.Rows.Count. That pins the rule that the two paths agree, not just one magic number.